The update-check form carries a misspelled public field, `showDontRemaind`, and its constructor takes a parameter with the same misspelling. The name is awkward to read and search for, and it looks careless in a public member that other code may use. Please correct the spelling to "Remind" for both the field and the constructor parameter. Nothing else should change: when the "don't show again" checkbox is shown, how the show-check-updates decision is made, and which value is written to the registry when the form closes must all stay the same.

`FormCheckUpdates` stores the caller's choice in a public bool field, `showDontRemaind`, which the constructor fills from a parameter with the same name. The field is used in three places. It feeds the `showCheckUpdates` expression as one of the alternatives (`== false`), next to the version comparison and `dontCheckUpdates`. It sets `checkBoxDontRemain.Visible` in the no-connection, old-version and current-version branches. In `FormCheckUpdates_FormClosing` it decides whether the checkbox state or the stored `dontCheckUpdates` goes to `ApplicationRegistry.SetCheckUpdates`. The only problem is the spelling. "Remaind" is not a word, and the name makes a publicly visible member harder to find and to trust.

The fix is a straight rename to `showDontRemind` across the declaration, the constructor signature, the assignment and every read. Inside the constructor the assignment is `this.showDontRemind = showDontRemind`, where the parameter shadows the field. The `showCheckUpdates` expression reads the bare name, which resolves to the parameter. That is the same value the field has just been given, so the behaviour does not change. I keep the `this.` qualifier on the assignment, because without it the statement would assign the parameter to itself. I keep the logic, its order and the comments as they are, so the change is purely cosmetic.

I am not renaming `checkBoxDontRemain`, even though it has a similar oddity. It is a control, so it is probably also declared and wired up in the form's designer code. Renaming it would touch generated code and widen the change beyond the field the task is about. That can be a separate cleanup.

Because the field is public and the parameter name is part of the constructor's signature, I still need to check the rest of the project. Any code that reads or writes `showDontRemaind` directly, or calls the constructor with a named argument, would stop compiling. Callers that pass the bool by position are unaffected. A full build is the main check. A quick behavioural test should confirm three things: with the flag true, the checkbox is visible in the three status branches and its checked state is what gets saved on close; with the flag false, the stored `dontCheckUpdates` value is written back unchanged; and `showCheckUpdates` is still true whenever the flag is false and `CheckUpdates()` returns true.